The props-file parser and several union types elsewhere in the codebase are full of downcasts that first cast to object and then to the target type, for example `(JsonException)(object)_arg4`. The detour through object adds nothing where the source is already a reference type related to the target. It makes the code noisy and hides what the cast is actually checking. I want these casts written as plain direct downcasts, with behaviour unchanged, so the code reads like ordinary C#. This should be done consistently in the parser and in the related union-type files.

In `DirectoryAppPropsJsonParser`, each branch first tests the value with `is` and then casts it through object to a subtype. This happens for `AppPropertyValue<JsonElement>.Expression` inside the property loop, and for `ParseException`, `JsonException` and `System.IO.IOException` in the exception switch. Each source is a reference type that is a base of, or related to, the target. In that case a direct reference downcast compiles and gives the same runtime check as going through object. Each cast in the exception switch also sits right after an `is` test on the same type, so it cannot fail, while the `Expression` cast sits in the else branch of a test against `Element`. The boxing-style detour is pure noise.

I could rewrite these branches as pattern variables, such as `case JsonException ex`, which would drop the separate casts entirely. That would restructure the `case var _ when` arms, though, and I want a mechanical change that cannot alter control flow. So I only drop `(object)` and leave every `is` test and branch shape alone. One edge case matters: `(object)` is only redundant when the compiler accepts a direct conversion. Where the static type is an unrelated generic parameter or a struct, removing it would not compile. Building the project settles that. Every site here casts from a base class, from `this`, or from an `obj` parameter, so I expect it to build cleanly.

The same pattern appears in `CriticalModuleError`, `ImmediateInsight.NodeId`, the `ParsingPackageManifestResult` hashing and equality code, and `ObjectIndexSearchResult<c>`, and I clean those up the same way. Existing tests should still pass without changes. It is probably worth checking that malformed JSON, a parse failure and an IO failure still produce `InvalidJsonFileResult`, `InvalidPropsFileResult` and `IoErrorFileResult` respectively.